Subtracting a rectangle from a GeoCover gives the wrong answer. It returns the rectangle minus the cover, the same as the reverse overload, when it should return the cover with the rectangle cut out. Separately, GeoCover.GetHashCode throws in 64-bit processes whenever the native pointer does not fit in 32 bits. This breaks dictionaries and hash sets that hold covers. Both need to work correctly.

Sub(GeoCover, ref GeoRect) currently calls sub__GeoRect_GeoCover with the rectangle first. It borrows the call from the rectangle-minus-cover overload. That is fine for Xor, which is symmetric, but subtraction is not. The cover-minus-rect result is therefore actually rect minus cover. I can't simply swap the arguments, because that native routine takes a rect first. Instead I copy the left cover into the new handle with GeoCover__copy, then cut the rectangle out of that copy in place with GeoCover__sub_GeoRect. Working on a copy should leave the caller's cover untouched, though I still need to confirm that GeoCover__copy gives an independent native object. The Xor code stays as it is, and I only fix its comment so it no longer says "like subtraction".

GetHashCode uses pFrst.ToInt32(), which overflows on 64-bit pointers. Switching to IntPtr.GetHashCode avoids the exception. The hash stays pointer-based, so covers that native code judges equal can still hash differently, and the comment should keep saying that. Tests should check that cover minus rect leaves the rect area out of the cover's area, and that it differs from rect minus cover. They should also cover a rect that does not intersect the cover, which should give a result equal to the cover, and confirm that the input cover is unchanged. Finally, GetHashCode must not throw in a 64-bit run.